On some runtimes the sorted topic list in the grid hides a real topic and shows a blank, numbered row instead, because the empty placeholder row doesn't always sort to the top. After sorting, every topic should be visible and numbered, with only the blank placeholder hidden.

Right now the list routine sets DataGridView1.RowCount to 1, adds the topic titles after that row, sorts by Column1 ascending, and hides Rows(0). This assumes the empty row sorts to index 0. That assumption is the bug. Where empty cells land in an ascending sort depends on the runtime, so the blank row can end up lower down. Then a real topic at index 0 is hidden and left unnumbered, and the blank row is shown and numbered. The timer and Save also skip row 0, so they probably miss that real topic too.

Tweaking the comparison or the sort mode would still depend on how empty values sort. Instead, I clear the rows before filling, sort only real titles, and insert the blank row at 0 after the sort. Then hide it as before. The numbering and the row-0 skips in the timer and Save can keep relying on index 0. Whether they need any other change still needs a look. A test should check that after sorting, row 0 is empty and hidden and that every topic appears once, visible, in order.